The calendar entry list panel no longer builds. The shared tool-panel base class, the schedule object and the busy indicator have been moved to a common set of names, and the sibling panels (the results panel and the schedule view) already use them, but this panel still calls the old members. The panel should build again and look and behave exactly as before: the same green two-pixel frame, the same header caption of source, schedule name, lower-cased schedule type and year, the same spinner, and the same close and activation handling.

The panel is stuck on an API that has gone. It reaches the body through the _White field and sets up its frame with SetPanelSize, SetHarborColor, SetHarborSize, SetWhiteHarborColor and SetWhiteColor. It adds children with AddPanelControl and wires events through AddCloseRequested and AddPanelDoubleClick. The caption reads _Schedule.GetLabel() and _Schedule.GetValue(), and the spinner is set with _Progressbar.SetSpeed(100). None of these match the base class CustomPanelBase now offers. That class exposes a protected ContentPanel, SetExpandedSize, SetBorderColor, SetBorderWidth, SetHeaderColor, SetBodyColor, AddContent, AddCloseRequestHandler and AddActivatedHandler, and it still provides SetPanelState and SetCaption.

I want a straight rename, not a rework of the panel. ScheduleView and ResultsPanel have just made the same move, so following their mapping keeps the three panels consistent. Body colour, frame colour, frame width, header colour and expanded size map one to one: Window, Green, 2, Green and 516 by 209. The three ContentPanel layout lines replace the three _White ones with the same values, and the Suspend/ResumeLayout pairing stays as it is. I considered adding old-name shims on the base class so this file could stay untouched. I am not doing that, because the other panels have already dropped the old names and shims would keep two vocabularies alive.

On the schedule side, GetLabel becomes GetName, and GetValue becomes GetYear, which is the number that closes the caption. ResultsPanel made the matching change from its first total to GetYear for the same caption position. I should still confirm that GetValue really meant the year here, because otherwise the caption would change silently. GetScheduleName stays. For the spinner, SetSpeed(100) becomes SetInterval(100), which is how ScheduleView sets the same 100. The colour setters SetActiveColor and SetInactiveColor are already correct.

The event wiring is the subtle part. Sched_DoubleClick is named for a double-click, but the base now only offers an "activated" event. ScheduleView moved its header-click handler onto AddActivatedHandler too. I need to check what actually raises activated in the base class. If it fires on a single header press rather than a double-click, opening behaviour changes a little, and I would rather know that than assume it. The close path through AddCloseRequestHandler still uses CustomPanelBase.PanelHandler, so Sched_FormClosing keeps its signature and still cancels the loader and waits for it.

There are two layout edge cases. The base docks ContentPanel to fill, so the explicit Location of (2, 22) and Size of (504, 185) are probably overridden at layout. That is harmless, but the numbers are no longer authoritative. The progress indicator is placed at (470, 1) with a comment saying it sits above the list area. That holds only if AddContent leaves it in the header region rather than putting it inside the body. I need to check where AddContent places it, because the spinner could end up overlapping the top of the list.

Beyond this file, any other caller of the old base or schedule names still needs a sweep so the whole project builds. A test should pin down the composed caption, built from source, name, lower-cased schedule name and year with single spaces. It should check that a close request reaches Sched_FormClosing and that the activated event reaches Sched_DoubleClick. It should also check that the frame width is 2, the header and frame colours are green, the body uses the window colour, and the spinner interval is 100.